The voucher import loop is harder to read than it should be because of two local names. The parsed amount for each row is called `testPrice`, which makes it look like a leftover debug value even though it decides the Credit/Debit side, feeds the running total and decides whether a row is kept. The first bookkeeping record, read to fill in the voucher's transaction date and series, is called `meldevioBookeeping2`, which says nothing about its role. I want names that say what these values are, with the import behaving exactly as it does now.

Today the method deserialises `xmlNodeList[0]` into `meldevioBookeeping2` and uses only its `DateStamp` and `BookVoucherSeries` to set the voucher's `TransactionDate` and `VoucherSeries`. It then loops over every node. For each one it parses `PriceOverWrite` into `testPrice`, after swapping commas for dots and using `provider`. If parsing fails, it logs an error, adds it to `importErrorList`, and `testPrice` stays 0. A negative value goes to Credit without its sign, and Debit becomes "0". Otherwise the row is handled in the debit branch, and Credit becomes "0". Both branches add the signed value to `priceOverWriteTotal`. Rows whose value is 0 are not added to `VoucherRows`.

Nothing here is broken. The problem is only the names. `testPrice` sounds like something temporary, when it is the one amount the whole row depends on. `meldevioBookeeping2` reads like a copy of the loop variable `meldevioBookeeping`, when its real job is to be the first record, the one that supplies header data. I'll rename them to `price` and `firstBookeeping`. I'm keeping the existing spelling of "Bookeeping" so the name matches the `MeldevioBookeeping` type and the loop variable. I'm not restructuring anything, for example pulling the parse into a helper or switching to `TryParse`. That would change error handling in a change that is meant to be reviewable as a rename only.

One choice here is deliberate. The log text built in the catch block starts with the literal "testPrice: {0}". I'm leaving that string as it is. Only the argument becomes `price`, so the messages written to the event log and `importErrorList` stay the same for anyone already looking for them. The explanatory comment above the parse mentions the variable by name, so that comment needs the new name too. I also need to check the debit branch for any remaining reference to the old name. The compiler will catch any I miss, because the old identifier will no longer exist.

Since behaviour must not move, a test should pin down the current results before and after the rename. A negative amount like "-500,00" should give Credit "500.00" and Debit "0". A positive amount should land on Debit with Credit "0". A zero amount, and an amount that cannot be parsed, should leave no row. The unparseable case should still record an error message beginning "testPrice:". `priceOverWriteTotal` should equal the signed sum. The voucher's date and series should come from the first node.